In the sales-document branch of the accounting integration, the local variable that holds the document type read from the origin sales document is named as if it held the document itself. This misleads readers. It should be named for what it holds, with behaviour unchanged.

When DocumentoCBL.Modulo is "V", the code reads the "TipoDoc" attribute of the origin document through Vendas.Documentos.DaValorAtributoID using IdDocOrigem. It stores the result in a dynamic called docVenda. That value is then passed to TabVendas.DaValorAtributo to check CDU_SujeitoReparticao. If the check is true, CDU_Repartido is set to false. The name docVenda suggests a whole sales document, but the value is only the document-type code used as a key into TabVendas. That makes the lookup look wrong at first glance.

I'm renaming the local to tipoDoc, which matches the attribute name it comes from. I'm keeping it dynamic and not adding a type, so behaviour stays exactly the same. The variable is probably used only inside this block, but I'll check the rest of the method for other uses. Nothing else needs to change, and no new test is needed because the logic is untouched.